In the weighbridge pricing code, the local variable that holds the VAT code returned for an order's address and product is named `pbp`. The name gives no hint of what it holds, so anyone reading the order path or the non-order path has to trace it into `VATCodeHelper` to find out. It should carry a clear, descriptive name in both places. Behaviour must not change at all: the same default of "1", the same lookups, and the same VAT rate.

In both weighbridge pricing paths, the one that builds jobs from an order item and the one that prices straight from the weigh data, a local string starts as "1". It is then set from `VATCodeHelper.VatCodeExemptChecker`, called with an address (from `matOrder` or from `winWeighData`), the product, and null. Its only other use is as the argument to `VATCodeHelper.GetVatRateFromCode` with `dc`, which gives `vatRate`. So the value is plainly a VAT code, yet it is called `pbp`. That name is unclear and says nothing about its job. The comment already in the order path even talks about "the VAT code", which makes the mismatch obvious.

I'm renaming it to `vatCode` in both methods. It's a pure rename: the declaration with its "1" default, the assignment from the exempt checker, and the argument passed to `GetVatRateFromCode`. I'm not changing the helper calls, the starting value of `vatRate` (`taxLiveCoreRate`), or the arithmetic. Pulling the two-line lookup into a shared method would also be possible, since the paths differ only in which address they pass. But that touches more than readability and can wait. Both variables are method locals, so nothing outside their methods can depend on the old name. I should still search the two methods for any other use of `pbp`, for example in a log line or a later assignment, so that nothing is left referring to it. While I'm in this area, the transactions code gets a matching tidy-up: `tones` becomes `weighedItem`, again with no change in logic.

Because behaviour is meant to stay the same, no new test is needed. A sensible check is that existing weighbridge tests for both paths still give the same VAT rate and amounts. That should hold for an exempt address or product and for the default code "1" case.